The ESIA login test checks that a callback code cannot be replayed, but it does not check whether the state value itself can be reused. After a state has been used, pairing it with the code from a different, fresh login should also fail. The test should pin this down so that a consumed state cannot be brought back by another login.

Right now the test gets the ESIA auth info and parses the callback query. It calls GetAccountDescriptionAsync once, expecting the "esia_user" account, then calls it again with the same code and state and asserts the replay is null. That covers reusing the whole callback, but not the state alone. If the state check only held while its own code was still unused, a second login's fresh code paired with the old state could still get in. I want the test to say the state is consumed together with its callback.

So after the replay I start a second login with GetEsiaAuthInfo, using the same arguments as the test's first call. I parse its query and call GetAccountDescriptionAsync with the second login's code but the first callback's state, then assert the result is null. This is a test-only change. If the production code does not tie state consumption to the callback, it will probably fail, and it then needs a look. The existing assertions on login, replay and the info flags stay as they are.